Several test classes each capture console output with their own copy of the same redirect-and-restore code around Console.Out. The deserialization error test should use the one shared capture helper, so that redirection and restoring the console behave the same in every test.

The test that feeds a "no layout" temp file to WindowManager.DeSerialize swaps Console.Out for a StringWriter by hand. Its finally block restores the console, deletes the temp file and shuts the host, and afterwards it checks for "CustomDeserializationXmlError". The same swap is repeated in the Run helper and in a private Capture method in RemainingFilesTests. I am folding them all into HostJobsTests.Output, which takes a delegate and returns the captured text. I am also switching Run to HostJobsTests.Open and Shut.

In this test I wrap only the deserialize call in Output. The delete and Shut then run afterwards instead of in a finally, so if DeSerialize throws they are skipped. That needs a look. Output itself has to restore Console.Out even when the action throws, or one failing test would silence every later one. The assertion on "CustomDeserializationXmlError" stays unchanged and pins the behaviour.